Closing the calling-setup popup from its header close button does not mark the popup as cancelled, so callers treat it like a save. Toggling radio options also changes the selection when a button is being turned off. Both closes should count as cancel, and only an option becoming selected should change the choice.

Right now Close_clicked sets IsCancelled to true before calling Close, and its comment says that is the only path that does so. PopupHeader_OnCloseTapped just awaits ClosePopup. A user who dismisses through the header close therefore leaves IsCancelled false, which is the same state a save produces, and callers cannot tell a cancel from a save. The fix is to set IsCancelled in the header handler before awaiting ClosePopup, and to update the Close_clicked comment so it no longer claims exclusivity. I am not routing the header through Close_clicked because the two handlers close in different ways, Close versus ClosePopup.

The radio handler runs on every checked-change, including the event from the button that is being unchecked. Its value then goes through Find, which may match a different Code or yield null and clear the choice. Returning early when e.Value is false means only the newly checked button sets the selection. Tests should check that a header close reports cancelled, that a save does not, and that switching radios leaves the newly checked option selected.